Converting emails to PDF fails silently and sometimes handles attachments badly. When an attachment's name includes folder parts, the saved copy does not land directly in the temp folder, or the save fails. Any error during conversion is swallowed, so the caller sees nothing and no PDF appears. Text written into the output bytes uses the machine's default code page, which garbles non-ASCII characters. Attachments should always be saved flat in the temp folder, failures should reach the caller, and text should be encoded consistently.

There are two near-identical conversion routines. One reads attachments through `att.Name`, the other through `att.FileName`. Both build the save path by combining `tempPath` with that name as-is. If the name carries directory segments or is rooted, `Path.Combine` puts the file somewhere other than directly under `tempPath`, or ignores `tempPath` entirely. Wrapping the name in `Path.GetFileName` keeps only the last segment, so every attachment is saved flat in the temp folder. I am not using my own sanitizer because `GetFileName` is enough here. Two attachments with the same base name will still overwrite each other, as they do today. A name that reduces to empty would make `Save` fail, and that failure should now surface.

The bigger problem is error handling. Each routine has an inner bare `catch`, a `catch (Exception ex)` and an outer `catch (Exception exx)`, and all three are empty. Every failure is swallowed: the attachment save, the HTML building, and running `wkhtmltopdf`. I am putting a bare `throw;` in each so the original exception and its stack trace reach the caller. I am not removing the try blocks, to keep the change small. Callers probably assumed these methods never throw, so their call sites still need a look to make sure they catch and report errors. That may be where the other edits belong.

In the helper that writes `text` into the bytes of `file`, `Encoding.Default` depends on the system code page. Switching to `Encoding.UTF8` makes the output the same on every machine. Whatever later reads those bytes probably needs to agree on UTF-8.

Tests should cover three things. An attachment named with a path prefix must be saved as just its base name under `tempPath`. A forced failure, such as a missing converter, must raise an exception rather than return quietly. Non-ASCII text must round-trip as UTF-8.